The debugger visualizer options page has a preview panel that draws a sample loop-iteration tile. Its icon probably no longer fits the updated framework API the plugin is moving to. The preview should still build and show the sample tile numbered "1".

Today `pnlPreviewDebuggerVisualizer_Paint` turns on anti-aliasing and wraps the `Graphics` in a GDI drawing surface. It then builds a `TileIconData` with an empty range, an empty point and `IconImage.Loops`, and sets its text to "1". It scales a 16-pixel height by `DpiY / 96` and has `_LoopIterationPainter` draw the tile at (10, 10). The same API move is touching other files: detail nodes now need casting to `LanguageElement`, `Clone()` results need casting to `Expression`, `EndsAfter` takes a `SourcePoint`, and `Catch.Exception` becomes `ExceptionVariable`. `IconImage.Loops` probably belongs to the same group of outdated members.

The smallest fix is to pass `IconImage.Red` and leave the rest of the call alone. I don't want to rework the painter or drop the icon, because this is only a preview. I still need to check how `_LoopIterationPainter` renders a Red icon so the sample still reads as a loop counter. A manual check should confirm the options page opens and the preview shows the "1" tile at the expected size on a high-DPI display.